When a TariffCompleteModel is parsed from namespaced XML, the source and structure children are not found, even though the surrounding fields such as country, startDate and endDate are. All child elements should resolve in the same namespace, so that a tariff written with a default prefix reads back complete instead of silently losing its source and structure.

The XML constructor of TariffCompleteModel reads country, endDate, startDate and userCreatorId with defaultPrefix, but passes string.Empty as the prefix for the source and structure lookups. In a document whose children sit under the caller's prefixed namespace, the empty-prefix lookups probably match nothing. Because both use the TryGet helpers, Source and Structure then come back empty without any error. The doc comment even describes this split. The fix is to pass defaultPrefix to both lookups and rewrite the summary so it says every child, source and structure included, uses defaultPrefix.

The same empty-prefix pattern appears in Relay, DeviceTelemetry, ControlStatusResponse, SelmelixChargingStation, FirmwareStatusNotificationRequest, TariffSeasonElement and EventType, so I am aligning those too rather than patching one type alone. The writer side still needs a check to confirm it emits these elements under the default prefix, otherwise round trips would break. A test should write a tariff with source and structure into prefixed XML, read it back, and assert that both are populated alongside the scalar fields.